When a user prints without choosing a page range, only the first page comes out. The printer settings report no "to" page in that case, and our end-of-printing test reads that as "stop now." Printing with no range chosen should run through to the last page.

After each page, the print-page handler increments currentPage. It sets morePages to false when currentPage exceeds PrinterSettings.ToPage minus one, or when currentPage reaches pages.Count. ToPage is one-based, but it is 0 when the user never picked a range. That gives a threshold of -1, and every currentPage after the first one is greater than -1. So the loop quits after a single page.

The fix is to apply the ToPage bound only when ToPage is positive, and otherwise rely on the pages.Count limit. Other options are to set ToPage to pages.Count before printing, or to check PrintRange. Both touch state outside this handler and can leak into the dialog the user sees. A local guard is the smallest correct change.

The starting page and FromPage handling still need a look for the same zero case. Tests should cover three cases: ToPage at 0 prints every page; ToPage inside the range stops after that page; ToPage past the end stops at the last page.